The preset-subject window checks add, update and delete results against a success value, ReturnValue.OK. Other windows use different names for the same check. The project does not build cleanly this way. Every window should compare database results against one shared success value so they stay consistent.

The preset-subject window calls PresetSubjectDB.AddNew, Update and Delete and compares each result with ReturnValue.OK. The other windows all do the same job against ReturnValue.OK or different success markers: ReturnValue.STAT_OK, ReturnValue.Success, DBOperationError.NoError, Definitions.ActionResult.ActionSucceeded, and casts to Properties.Errors. That naming drift is the cause. The enum that defined NoError, NoRowsFound, UndefinedError and MoreThanOneSenderFound is being dropped from its old enumerations block, so ReturnValue probably now lives elsewhere with NoError as the success member. I settle on NoError everywhere rather than adding OK as an alias. An alias would keep two names for one state and let the drift come back.

In this file, all three call sites switch to ReturnValue.NoError. The branch logic stays the same: on success the window goes to Edit mode or reinitialises the grid, and on failure it takes the existing else path. The other windows need the same edit. A test should check that a successful add, update or delete still reaches the success branch, and that a failing result still reaches the error path.